When a profile is compared with the repository, a change in the second of two identical-named list items that carry no type, id or name goes unnoticed, so the profile is treated as unchanged. Such differences must be reported.

XmlComparer probably pairs child elements by their type, id or name attributes. When these are missing, it falls back to the element name alone. With two Item siblings, each one then seems to be matched against the first Item in the other document. For List with Item "a" and "a" against Item "a" and "b", both repository items find the first profile "a". The "b" is lost and Compare returns 0. The fix is to pair like siblings by their position among same-named siblings when no identifying attribute exists. Siblings that do carry type, id or name should keep their current matching, so that reordering them is not treated as a change. The matching code inside XmlComparer still needs a look to find where the fallback happens.

The test should load exactly those two small documents and assert that Compare is non-zero. That pins down the positional pairing without relying on any particular ordering of results.